When a DateTime is encoded into the BCD time bytes, the hundredths-of-a-second field ("setiny") comes out wrong. It is filled from the raw millisecond value, which runs past the two-digit range of hundredths. The encoded time should carry real hundredths, so that devices reading it get a valid sub-second value.

Two encoders in this class build a byte array from a DateTime. One puts seconds at index 0 and hundredths at index 1. The other reverses the order, with hundredths at index 0 and seconds at index 1. In both, the field commented as setiny is BcdToHex((Byte)dt.Millisecond). Millisecond runs from 0 to 999, so the value is not in hundredths at all. Anything from 100 up cannot fit in two BCD digits, and past 255 the Byte cast also truncates it. The result is a garbage byte.

The fix is to divide by 10 before the cast, which gives 0–99. Integer division truncates rather than rounds, so 999 ms becomes 99 and never spills over into the next second. I am changing both encoders in the same way. Any matching decoder probably needs a look to check it treats the byte as hundredths. A test should encode times with milliseconds of 0, 5, 10, 123 and 999 and expect hundredths bytes of 0x00, 0x00, 0x01, 0x12 and 0x99.